In the main window's code, a few names don't say what they hold. The root TableLayoutPanel is just `t`. In the tray menu's pause-all handler the flag is called `check`, although it means "some folder is still sending". In the detail-strip code, `two` means "this folder has files waiting in За проверка". Readers have to trace each use to work out what it means, and a one-letter field is hard to search for. Please give these descriptive names so the layout and pause logic read plainly. Behaviour must stay exactly the same.

The form builds its whole UI on one TableLayoutPanel held in a readonly field named `t`. It has six rows: button bar, folder list, detail strip, history header, history list and bottom bar. The constructor adds their RowStyles and controls in that order, and the form adds the panel to its own Controls. `t` is also used later, in the detail-strip sizing, where `t.RowStyles[2].Height` is set to fit the text. A one-letter field that lives as long as the form and is read far from where it is declared is hard to follow and almost impossible to grep. `layout` says what it is and fits the existing summary comment about the row order.

The tray menu's pause-all item computes `check = store.Folders().Any(f => !f.Paused)`. It passes that to `worker.SetPaused(f => true, check)` and uses it to choose which log message to write. The name suggests a checkbox or a validation step. What it really answers is "is any folder still sending?", and the comment above the handler says so. `anySending` makes it clear why true means "pause everything" and why it picks the "спряно" message.

In the detail code, `two` is `v != null && v.ToCheck > 0`. It decides whether openCheck is visible, whether the button's width is taken out of the text width, and whether the button's height plus P(12) counts toward the row height. The name probably refers to the strip having two cells, text and button, but that is unclear and the name hides the condition. `hasToCheck` matches `ToCheck` and the "За проверка" folder the button opens.

I'm only renaming. I'm not restructuring, for example pulling the layout setup into a helper or caching `openCheck.GetPreferredSize` between the width and height calculations. Those changes would be reasonable, but they would mix behaviour risk into what should be a purely mechanical edit. Both renamed locals are local to their methods, so nothing outside changes. `t` is private and readonly, so every reference should be in this file: the RowStyles setup, each Controls.Add, the final `Controls.Add(t)`, and the RowStyles[2] access in the detail sizing. I still need to check the rest of the file, such as OnResize and anything else that reads row heights, for any remaining `t.` use. I also need to make sure no lambda parameter or local in the constructor is already called `layout`, `anySending` or `hasToCheck`. A clash there would either fail to compile or, worse, shadow the field.

A few cases need care. The lambdas in the constructor capture fields, not `t` directly, so renaming the field changes nothing about them. In Detail, all three uses of the flag must switch to the new name together. If one were left behind it would not compile, so the compiler catches that. The one-pixel threshold on row height stays as it is.

No new behaviour needs a test. The checks are that the project builds and that the window looks and acts the same. The detail strip should stay collapsed when there is no text, and "Отвори \"За проверка\"" should appear and widen the row only when the selected folder has files to check. The tray's pause-all should still stop every folder when any is running, start them all otherwise, and write the matching log line.